The local variable that holds the delegated executable component in this method is named `drec`, which tells a reader nothing about what it is. Give it a name that says it is the other component being run on the current document, so the delegation logic is easier to follow and maintain.

This method reads an integer component ID from the field named by `FieldComponentID` and asks `AppManager.CreateComponent` to build that component. It casts the result to `IGingerDocumentExecutableComponent` and sends a critical message if the cast yields null. Otherwise it hands the component the current `Document`, calls `Execute`, and copies its `ExecuteResult` back. The whole flow hangs on a local called `drec`. The meaning of that abbreviation is unclear, and it hides the fact that this is simply another component the current one delegates to.

I'll rename it to `otherComponent` at every use inside the method and change nothing else. The error text, the early returns and the order of `SetDocument`, `Execute` and the result copy all stay the same. The variable is method-local, so no other code is affected. Behaviour is unchanged, so no new test is needed. Existing behaviour checks on the null and success paths should still pass as they are.